New-plate speech and the refresh of the car list both rely on fields that no longer describe the plate well. A plate counts as Russian only through the numeric index 643, and its text is read straight from the raw Number. The list finds the entry to refresh by matching number, region and result time together. The result can be wrong speech: the wrong voice, or letters read at the wrong positions. It can also recolour the wrong row or none at all. Speech should follow the plate's actual country and its cleaned text. List updates should find the exact passage they refer to.

When a new plate arrives, the handler decides whether it is Russian by checking `pltvm.IndexBase == 643`. That check drives three things: the phonetic branch, the choice between the Russian text and the fallback speak format, and the voice passed to `HelperFunc.SpeechSpeak`, which is the synthesizer's current voice or `Main.VoiceNameEnglish`. Inside the Russian branch, the text is taken from `pltvm.Number`. A number longer than 8 characters is spelled out one character at a time. Otherwise it is cut by fixed offsets: substring 0..1, substring 1..3, letters at 4 and 5 looked up in `_dicRusLetterSpeak`, then the tail from index 8. If anything throws, the phonetic string stays empty and the plate's own speak format is used instead.

The country test and the character offsets both rest on the wrong source. A numeric base index is an indirect way to say "Russian plate". The plate view model can state its country directly through `NumberCountry` and `PlateNumberCountry.RUS`, and that states the intent. The raw `Number` may carry spaces or layout that shift the fixed indices. `GetPlate(true, true)` is the form with spaces cleaned, so I read the string from there in every place the old code read `Number`: the length test, the per-character loop, each substring and index, and the tail. The same `GetPlate` accessor is already how online plates are compared against access numbers elsewhere, although that code passes `false` for the multi-line flag. Mixing `Number` for the length check and `GetPlate` for slicing would let them disagree, so every use switches together.

I also considered computing the cleaned plate once into a local. That would be tidier, but I keep the substitution direct for now. `GetPlate` derives from the same plate state each time, so each call should give the same string within this block, though that is worth confirming. The three `IndexBase` checks change to the country test in step. If one of them were left behind, a plate could get Russian phonetics but the English voice, or the reverse.

The second problem is the car list refresh after an event. It currently finds the entry with `FirstOrDefault` on `Number`, `IndexRegion` and `ResultDateTime` together. That is a composite guess at identity. It misses when the number has been corrected since the row was created. It can also hit the wrong row when two passages share those values. The event plate carries an `Id`, and the list items expose `ID`, so matching `carpltvm.ID == ev.Plate.Id` targets exactly the passage the event is about. The following `Load(ev.Plate)` and trigger handling then run on the right row. I still need to check that every list entry gets its `ID` filled before such events can arrive. Otherwise the lookup returns null and the update is silently skipped.

Edge cases: an empty or very short cleaned plate still ends in the caught exception and the fallback path, which stays as it is. A plate whose country is not Russia skips the phonetic branch entirely and uses the English voice. I should also check whether any callers outside this handler still rely on `IndexBase` to mean the country.

Tests should cover four things. A Russian plate with embedded spaces should be spoken with the right letters at positions 4 and 5 and with the Russian voice. A non-Russian plate should use `Main.VoiceNameEnglish` and the plate's speak format. Two list entries with equal number, region and time but different IDs should each be updated only by their own event. An entry whose number was edited should still be found by its ID.